Voice commands that end in "for" followed by names go wrong in two ways. "split for ann and bob" is read as a total of 0 and the names are swallowed instead of being used as participants. When several names are spoken, one word that sounds like two participants can take both places, and another spoken name is dropped. Only a number after "for" should count as a total, and each spoken name should map to one participant.

In the total-sum step, the code finds " for ", cuts `command` down to the text after it, and only then reads the leading digits or dots into `quantityDigits`. If names follow instead of a number, `quantityDigits` is empty, `TotalSum` probably ends up 0, and `command` has already been cut, so the names are gone. I will read the digits from the substring first and return false when there are none, the same early exit the method already uses, so `command` stays whole and the persons step can probably still use it. Only then do I cut `command`. "for 200" must still give 200.

In `GetAvailablePersons`, every (spoken word, event person) pair below distance 1000 is ordered by distance and the first `persons.Length` pairs are kept. That caps the number of pairs, not how many pairs one word can supply. If "ann" is close to both Ann and Anna, those two pairs can fill the slots and push out "bob". I will group the ordered pairs by spoken word and keep the first of each group. LINQ keeps the source order inside each group, so that first pair is the word's closest person. The HashSet still drops a person claimed twice. The same `Take` logic sits in the sibling parsers, so they need the same fix. Tests should cover a names-only "for" phrase leaving the command untouched, "for 200", and two words where one is near two participants, with both words matched.